When a Gantner device reply contains multi-byte UTF-8 characters, the receive buffer gets trimmed at the wrong place after a frame is parsed. Part of the next frame can be lost, or leftover bytes can stay in the buffer. The right number of raw bytes should be discarded, whatever the text encoding, so later frames parse correctly.

The receive loop decodes _datagramReceived into a string with Encoding.UTF8.GetString. It then finds responseBeginning and responseEnd by searching that string for StartOfFrame and EndOfFrame cast to char. Afterwards it calls Utils.Skip(_datagramReceived, responseEnd + 1). The existing comment claims string indexes equal byte indexes, but that only holds when every character before the end marker is a single byte. Any multi-byte sequence makes the character index smaller than the byte index, so Skip drops too few bytes. Invalid bytes decoded into replacement characters can also break the match.

I'll keep the string indexes for extracting the frame text, since that is character work, and compute the discard point separately on the byte list. If there is no end marker, everything up to and including the last byte goes. Otherwise I search for EndOfFrame in _datagramReceived, starting after StartOfFrame when one is defined. This mirrors the string logic in bytes. A test should feed a buffer with multi-byte characters before the end byte, followed by a second frame, and check that the second frame survives intact.